The display diagnostics from LiveSession report `surface_bound` as true even when no bridge exists, so a session with no attached surface looks bound. The flag should be true only when a bridge exists and its attached handle is non-zero, so diagnostics can be trusted.

`DisplayFacts` builds `surface_bound` from `bridge?.Attached!=IntPtr.Zero`. With the null-conditional, the left side is a nullable `IntPtr`. When `bridge` is null it evaluates to null, and a lifted comparison of null against `IntPtr.Zero` yields true. So before a bridge is created, or after it is torn down, the facts claim a surface is bound. The case of a live bridge with a zero handle already gives false. Only the null-bridge case is wrong.

The simplest fix is to coalesce the nullable to `IntPtr.Zero` before comparing. A missing bridge and an unattached one then both read as unbound. I could reuse the `is {} b` pattern that `current_chain_matches` uses. But that one needs the bound value for a second comparison, and here a plain coalesce is shorter and reads clearly. Nothing else in the anonymous object changes. A test should cover three cases: with no bridge, `surface_bound` is false; with a bridge whose `Attached` is zero, it is false; with a non-zero handle, it is true.